Two buff bugs need fixing. A trigger buff removed by source still fires on later triggers and can grant coin bonus. Switching to a relay character keeps the previous character's HP and defence. Both should update correctly mid-run.

When buffs are removed from a source, the removal loop takes each one out of `buffs` but leaves any `TriggerBuff` in `triggerBuffs`. A later `UpdateBuffTrigger` call can still find and fire it. I take it out of `triggerBuffs` in that same loop, so one removal path handles both collections.

The character-change path refreshes `SpeedBonus` only, so HP and defence are probably not recomputed for the new character. I also refresh `AttributeBonus` and `EXPBonus` there. Nearby, the `SpecificSkillChargeBonus` and `SpecificSkillEffctTimeBonus` refreshes never zero their chara and pet totals, so each refresh stacks on the last. I reset those totals first.

One test removes a jump-triggered coin buff, fires the trigger, and expects `CoinBonusRate` of 0. Another calls `ChangeCharacter(new Character(2, 5))` and expects HP 120 and Def 14.